The garage built by the player setup code gets its general views, but the level and weather picker, the drift-mode picker and the drift customization screen are left unwired. Their slot lists are empty and the customization sliders do not exist, so choosing weather, switching drift modes or opening customization fails or shows nothing. The garage should come up with four weather slots (each with an image and a highlight background), six drift-mode slots, and a hidden customization screen whose tire, spring, brake, gearbox and per-gear controls have sensible value ranges. Players can then pick a mode and tune a car before a race.

Today the garage path creates the "GarageUI" root, calls Views and turns on the main view and the showcase cameras. Nothing fills in EnvironmentSelectionView or DriftModeSelectionView. Those components probably index into their lists when a player cycles through options, so empty lists mean errors or no highlight. DriftModeSelectionView also has no customizeView to open. The gameplay path already has its own view setup, so the gap is only in the garage.

I'll add a ModeViews(ui) helper and call it from the garage builder right after Views. It finds both selection views with GetComponentInChildren(true), because they may sit under views that are still inactive. For weather I loop over four children, "Weather0" to "Weather3". Each one adds its transform, an Image on its "Image" child and an Image on its "TextBG" child to the view's existing lists. I'm assuming the view initializes those lists itself; that still needs a check, or Add will throw. For drift modes I assign a new list and add six RectTransforms. The customization view gets a DriftCustomizationView component, starts inactive and is set as customizeView. Eight gear elements go under "gearsParent" through the existing Elements helper, and each "GearN" child gets a Slider with a range of 0.5 to 5.

There are eight named sliders: tire mass, stiffness, toe angle, spring rate, spring damping, braking axle, total gears and final drive. Writing eight near-identical assignments would be noisy, so I'll loop over (name, min, max) tuples and set each field by reflection with GetField(name). The catch is that the field names must match exactly and be public. Otherwise GetField returns null and SetValue throws a null reference, so a rename would fail loudly at run time, when the garage is built. That is acceptable here. The tuple bounds are integers, so fractional precision only matters for the gear sliders, which I set separately.

A test should build the garage and check four entries in each environment list and six drift-mode rects. It should confirm customizeView is assigned and inactive, that there are eight gear sliders ranging from 0.5 to 5, and that each named slider is non-null with its intended min and max, for example toe angle from -5 to 5 and spring rate from 10000 to 100000.